The chat hook classes in On.Terraria.GameContent.UI.Chat do not build. LegacyChatMonitor, ColorTagHandler, ItemTagHandler, GlyphTagHandler and their nested classes are each declared in more than one file, and some hook/orig delegates are declared in several of them. The project should compile with each delegate defined once, and every hook name mod authors subscribe to should stay the same.

Right now LegacyChatMonitor is a plain `public static class`, and other files declare same-named classes in the same namespace. ItemTagHandler, for example, shows up in two files, and both declare hook_GenerateTag and orig_GenerateTag. C# refuses a second non-partial declaration of a type, and it also refuses duplicate members across parts. I'll mark every declaration partial, including the nested GlyphSnippet, GlyphPSTagHandler, GlyphSwitchTagHandler, GlyphXboxTagHandler and ItemSnippet, because each part has to carry the modifier. Then I'll delete the extra copies so one declaration of each delegate remains. Merging everything into one file would also work, but it means more churn. Renaming the duplicates would break the names users write against.

In LegacyChatMonitor I drop orig_NewText_List1 and hook_NewText_List1 from this part. The NewText_List1 event still uses hook_NewText_List1, so I need to confirm that exactly one other part declares both delegates with the same signature. Where a removed copy carried the only doc comment, such as the note that orig receives the same snippet list reference as the wrapper, I should check the kept copy still documents it. I also need to check that private members like InstanceFlags, StaticFlags and Target are not declared again in another part of the same class.

A test should pin down two things. First, the whole namespace compiles. Second, by reflection, each hook delegate type exists once. Adding and removing NewText_List1 should still resolve NewText taking List<TextSnippet>.